The terraincomposer_save component does not compile. Several of its methods, including set_object_child, create_object_child_list, calc_filter_value, calc_subfilter_value, calc_raw_value and calc_pixel_edge, are declared as overrides, but the class derives straight from MonoBehaviour, which has nothing for them to override. Until the build succeeds, the component cannot be added in Unity and terrain generation cannot run. The methods should keep their current names, signatures and behaviour, and the project should compile cleanly.

Right now this part of terraincomposer_save declares its child-object, filter, subfilter, raw-value and pixel-edge methods with `public override`. The class is a partial class whose base is MonoBehaviour, and MonoBehaviour declares none of these methods as virtual. The compiler therefore rejects every one of them with a "no suitable method found to override" error. The method bodies are not the cause. The declarations are, and the other parts of the class being filled in now (the field declarations, the filter_class and subfilter_class types, and helpers such as convert_float_to_color and export_texture_to_file) only help once these signatures are legal.

I could drop the modifier and leave the methods plain `public`. I'll use `public virtual` instead, for two reasons. The other methods in the partial class are already written that way, so the class stays consistent. A subclass can also still override these methods if one ever needs to. Before settling on this, I still need to check whether any type derives from terraincomposer_save and overrides these members, because that would break if the methods were left plain `public`.

The bodies stay as they are. calc_pixel_edge keeps returning 0, and calc_raw_value keeps branching on raw_list_mode. The bodies reference a lot of shared state, such as filter_value, subfilter_value, local_x, local_y and count_filter, so the field declarations have to be in place at the same time. Otherwise the override errors just turn into missing-member errors. The test I care about is a clean compile of the whole partial class, plus a quick check that calling calc_pixel_edge on a fresh instance still returns 0.